In level1Mission01, pressing the radar button to step to the next waypoint does nothing useful. The HUD target mark and the radar target name and position stay on the mission step's target, so the pilot cannot steer to another waypoint. The level's own waypoints (WP1, the airbases, the carrier) should be what the button cycles through. The chosen waypoint should become the target the HUD mark and the state manager report.

Right now the controls test only works because it fills `level.TargetTags` by hand with WP1 and PRT. It then checks that the GUI mark shows "PRT". The scene itself does not mark which tags are waypoints. In `StateManager`, the target is only reset when the step, its target GameObject or its name changes, and that name check compares against `TargetName`. So a waypoint picked with the radar button never reaches `TargetName` or `targetObject`. If I set it there, the next frame would see the step name differ from `TargetName` and reset it straight back.

My fix has three parts. I flag waypoints in the scene builder: WP1, each airbase and the carrier. StateManager keeps its own record of the last step name and of the last radar waypoint. When the waypoint changes and is not null, it sets the target name and object from that waypoint, and a step change still takes priority.

The test should stop injecting tags and should assert that WP1 is among the level's tags. After one button press, it computes the next waypoint with wraparound from the current one. It then checks that `RadarCurrentWaypoint`, the GUI mark text, and the StateManager's `TargetName` and `TargetPosition` all match that waypoint. A short run is needed before checking, so that StateManager has updated.